When a holder makes a valid access, the last-access record on the mX reader is meant to update, but it never reaches the right reader. The update is sent without the reader's address and key, so it fails and the failure only shows up in the event log. Each valid access should update the last-access table on the reader that logged it, using that reader's key.

UpdateByAccess returns early for a null log entry, for refUser 0 and for entries with valid 0. For any other entry it builds an mxLastAccess with the empty constructor, copies refUser and time from the entry, and calls Update. Because the object has no reader address or key, Update cannot reach the reader's REST service. Its result is ignored, so the only sign of failure is an entry in the event log. To fix this, the caller's reader has to travel with the log entry. I'll add ip and chave parameters and construct with mxLastAccess(ip, chave). I'm leaving the ignored-result behaviour as it is for now.

Every caller of UpdateByAccess needs to change to pass the ip and key of the reader whose log it is reading. I still need to find and check each call site. The early-return rules stay the same. A test should call the method through reflection against a local HTTP stub, using a valid entry with refUser 7. It should assert that exactly one request arrives, that its path is the lastaccess endpoint with mxsSeckey set to the given key, and that the body carries refUser 7.